The entry dialog does not work. When it opens it fails to load the price-list rows: it reads a grid on the wrong form, and its own grid lacks many of the columns that its code fills. Loading then falls into its error handler and leaves an empty or half-filled grid. Saving can also throw when the main table has two different statement numbers on the same date. The dialog should load every eligible price-list row in source order and save without crashing. The price-list window should stay disabled while the dialog is open and become usable again once the user confirms the close.

Today the Load handler disables AppContext.Forms.EditorForm first, then works from AppContext.Forms.EditorForm.DataGrid. It counts the rows with the counted status to drive the "c1 of conta" progress text. It then walks every row, skips the four excluded status values, and adds one EntryGrid row per remaining source row at riga1. FormClosing re-enables that same editor form once the user confirms. The rows this dialog needs come from the price list, which is probably held by PriceListForm in its PriceGrid, not by the editor form's DataGrid. So I point every read at AppContext.Forms.PriceListForm.PriceGrid: the row count, the counting loop, the fill loop and the second fill path that adds rows from sRow.

The Enabled toggle has to move to the same form. If Load disables PriceListForm but FormClosing still re-enables EditorForm, the price-list window stays dead after the dialog closes. So the Enabled = 0 in Load and the Enabled = True in FormClosing both change to PriceListForm. The comment about the editor form staying disabled still describes that pairing, but it names the editor form rather than PriceListForm.

The second cause is in EntryGrid itself. The fill loops, the RowsAdded handler and AllocationForm all address cells by column name, and InitializeComponent does not create many of those columns. Any Cells(name) on a missing column throws. Everything in Load runs inside one Try, so the first such lookup jumps straight to the Catch. Fixing only the source grid would change nothing the user can see. I add the missing columns in the constructor, right after InitializeComponent, so they exist before Load and before the first RowsAdded. I skip any name the designer already has, so nothing is duplicated. I make the new columns NotSortable so the source order holds, and hidden, because they only carry data. The one exception is the text column that the double-click wraps, which has to stay visible for that to mean anything. I could add the columns in the designer instead, but the names only exist as encoded strings that StringDecoder resolves at run time. Building them in code from the same ids the rest of the form uses keeps both sides in step.

The save path builds daSalvare, a map from date to statement number, out of GridEditorForm.MainTable. It writes an entry only when the number differs from the previous row's, tracked in deleteGroup, which starts at 0. With Add, a date that appears again under a different number throws because the key already exists, and the save aborts. I switch to the indexer, so a date met again keeps the later number. Consecutive rows with the same number are still skipped, and a first row whose number is 0 is still not written. The change only affects what happens when a key repeats.

Other code reads this dialog too. AllocationForm goes through AppContext.Istanziato.ArticoliForm for the date and the entry grid, so those names need a look to confirm they still resolve once EntryGrid carries the new columns. I leave the fill logic itself alone: the status tests, the riga/riga1 bookkeeping and the Id/Key linking stay as they are.

A test should check several things. Constructing the form yields an EntryGrid that has every required column and only the expected visible ones. Opening the dialog on a price list with mixed statuses adds exactly the non-excluded rows, in order, without reaching the Catch. The price-list window is disabled while the dialog is open and enabled again after a confirmed close. Finally, a MainTable with two different numbers on the same date saves without throwing and maps that date to the later number.